Creating a face surface for an IFC 4.3 Add2 model does not work. The factory's second case is keyed on the IFC4 Add2 TC1 version, which an earlier case already handles, so a 4.3 request never reaches the 4.3 branch. When that branch does run, it tags its result as IFC4. Face surfaces should be created in, and labelled with, the version that was asked for.

The FaceSurface factory switches on the IfcVersion. The block that spawns NotIfc.Ifc4x3Add2.IfcFaceSurface in db.Database4x3Add2 sits under a case label for Ifc4Add2Tc1. The IFC4 block above it already uses that value. So an Ifc4x3Add2 request probably falls through to the default branch, which throws with the version name. The 4.3 block also returns a FaceSurface stamped Ifc4Add2Tc1, so even a hand-routed call gives back an object whose version does not match the database that holds its id. This looks like a copy-paste slip from the IFC4 block.

The fix is local. I relabel the case to Ifc4x3Add2 and pass Ifc4x3Add2 to the FaceSurface it returns. I don't want to drop the duplicate block or remap versions in the default branch, because each schema spawns into its own database. FacetedBrepWithVoids has the same slip in both its factory and its Ifc4x3Add2 constructor, so I correct that file alike. Other geometry wrappers probably need a check for the same pattern. A test should create a face surface for each supported version and assert three things: the returned Version matches the request, the id lives in the matching database, and IFC4 behaviour is unchanged.